The hero test suite never checks that hero pieces can be turned into a hero. A player holding a full set of ten pieces should be able to open the hero piece screen and see the set marked as complete. Exchanging it should use up the pieces, grant a new copy of that hero, and show that hero in the client's roster. The piece counter should then drop back to zero. This path currently has no coverage.

The fixture seeds the test account with hero exp potions, skill scrolls and whetstones, but it gives no hero pieces. Because of that, the exchange flow cannot be driven from a test right now. I'll add one more item to the seeded inventory: `No = 4`, `InfoNo = 60101`, `Count = 10`. The test treats 60101 as Hana's pieces and 1004 as Hana's hero info number. I should confirm those IDs against the game data before relying on them. Seeding the account through the fixture follows the existing pattern and is simpler than granting items partway through a test.

The test records how many heroes with InfoNo 1004 the account already owns, since other tests share the fixture and may change the roster. It taps "doHeroPiece" and waits for a `cUIHeroPieceListItem`, then asserts the count label reads "10 / 10". After tapping "doExchangeItem" it checks four things. No 60101 item with a positive count remains, which covers both deleting the entry and leaving it at zero. The Hana count goes up by exactly one. `ClientHero` finds the hero with the highest `No`, which is probably the new one. The same list item now shows "0 / 10", so the UI refreshes without the screen being reopened.